Reading a stored value back through f_ReturnValuesC means wrapping the slot and position in an array literal, as in {10, 1}. Storing a value with p_PassValuesC takes plain separate arguments, so the two halves of the same mechanism read differently. The braces add noise, and nothing stops a caller from passing an array of the wrong length. The read calls in the report loader, and in the other forms that use f_ReturnValuesC, should take the slot and position as two ordinary arguments. Every returned value must stay the same.

The report loader fills its criteria from f_ReturnValuesC. It reads slots 10 through 19, then 21, 25 and 23, each at position 1, and each read wraps the pair in an array literal. Most results pass through Trim. The two dates and the customer number do not, and the comment says the customer number stays untrimmed. Slot 20 is not read here, because it is written later as the result status. Writing goes through p_PassValuesC with a separate slot argument, as the test form shows, so the read side is the odd one out. The array form also lets a caller pass one element or three, and that still compiles.

I'm probably changing f_ReturnValuesC itself to take two explicit parameters. I'm not making it a ParamArray and not keeping an overload for the array form. Either of those would let the old braced calls keep compiling, and I want the compiler to flag every caller that hasn't moved. So every call site has to change together: this loader, the customer AR load, the lookup handlers in RptWork and RptArMast, the password reads in AdInventory, AdOrdMaster and ChartAccounts, the slot 20 checks in PrintApPayments, and the test form. Other callers may exist, and the build will find them.

Behaviour has to stay exactly as it is. I keep the same slot numbers and positions, and I don't add or drop any Trim. The customer number and the dates stay untrimmed. A test should confirm that each slot the loader reads still returns the stored text. It should also cover what TestForm1 exercises: reading twice returns the same value, and a second p_PassValuesC to a slot replaces the first.